When devices are added to an existing protection table after it has been created, instead of at initial creation, their library-referencing setting cells are never cached. Reference counts and slot lookups for those devices are then missing or wrong, and later passes over slot cells can fail when an expected cell such as RefCount, UniqueKey or MMIName is absent. Added devices should behave like created ones. Slots that lack those cells should be skipped rather than crashing the refresh.

In CreateOrModifyRows, the block that fills CMInfoId_x_TCCLibraryCells runs only when mod is eCMModifyType.Create. That block gathers, per cm, the cells from ParentDT.GetCMCells whose Node.IsTCCLibrary is set. The comment says reference counts and slot lookups read this cache and not the parent table. So a device that comes in through eCMModifyType.Add never gets an entry, and anything keyed by its cm.Id finds nothing. I plan to run the block for both Create and Add. The "Commands" column must still be added only on Create, because adding it a second time to a table that already has it would fail. So that one call stays behind its own Create check inside the shared block.

Slots of added devices may also not have every alias. In the RefCount refresh, keyCell is dereferenced without a null check. refCountCell is later needed for the write. I skip the slot when refCountCell is null. I treat a missing keyCell the same as a null key value, which keeps the existing behaviour of clearing RefCount text. In the later loop over UniqueKey and MMIName, I skip slots where either cell is missing, since both values are read right away. Skipping seems better than throwing. A partial slot has nothing meaningful to update.

Edge case: if Add is ever called with a cm.Id that is already in the cache, the Add on the dictionary probably throws. That needs a look at the callers. Tests should pin four things. After an Add, the cache holds the new device's library cells. "Commands" appears exactly once. RefCount is computed for slots of added devices. A slot missing UniqueKey, RefCount or MMIName does not raise.